On Mono, closing the printer research dialog leaves the main setup window disabled. This happens whether the user confirms a printer selection or cancels. The main window then stops responding to input, and the user cannot go on with setup. The dialog should close cleanly and hand control back to the main window on both paths.

Today the confirm path and the cancel path of the research dialog both call DisposeControl before researchForm.Close(). On the confirm path, the log message is written first. On Mono, disposing a modal form's controls before the form closes seems to skip the step that re-enables the owner window, so the main window stays disabled. The handlers still have to be detached, because the class is a singleton and CreateEvent subscribes again on every Initialize. Without detaching, each reopening would stack duplicate handlers. So the fix is to swap the order rather than drop DisposeControl: close first, then dispose.

I will update the comment on the confirm path to explain why the order matters. On the cancel path, IsResearchCanceled is set to true before the close, and that stays as it is. I still need to check whether DisposeControl touches anything that Close or its closing handlers rely on, now that it runs afterwards. A test should open and close the dialog on both paths and confirm the main window is enabled again. It should also reopen the dialog to confirm that each handler fires only once.